In the business website ("www") mode, sending a page has two problems. If no page has been chosen for editing, the send step still tries to save and upload, with unpredictable results. If downloading a page to edit fails (missing file, network error), the program crashes with an unhandled exception instead of telling the user. Sending with no page selected should show a clear prompt to choose a page. A failed page load should report which file failed and why, and leave no page marked as selected.

In the "www" branch the send path currently calls zapiszToolStripMenuItem_Click(null, null) to save the current page before uploading nazwaPliku + ".html". That reuses a menu handler whose behavior I'd need to check. It probably prompts or saves to _filename, and it doesn't guard against nazwaPliku being empty. So with no page chosen, the code goes on to build a file name of just ".html" and tries to upload it. I'll check for an empty nazwaPliku up front, show "Wybierz stronę do edycji", and return. Otherwise I'll call SaveFile directly on the temp path, GetTempPath() + nazwaPliku + ".html". That is the same path wczytajStrone writes to and the upload then reads, so the save and the upload agree on one file without depending on whatever the menu handler does.

wczytajStrone downloads ftpWww + "/" + strona + ".html" and has no error handling at all. GetResponse throws on a missing page or a connection failure, and that exception escapes to the button handler. I'll wrap the download, the temp-file write, the _filename assignment and LoadFile in one try. In the catch, I reset nazwaPliku to "" so the send guard above catches the broken state, and I show a message with the page name and error.Message.

One subtlety is that the temp file name comes from nazwaPliku, not strona. The callers probably set nazwaPliku before calling this, so that still needs a look. A test should cover three cases: sending with no page selected shows the prompt and uploads nothing; a failed download shows the message and clears nazwaPliku; a successful load followed by a send uploads the freshly saved temp file.